The card tab does not build. Its package intro animations pass iTween settings as fixed-size object arrays whose declared length is smaller than the number of values listed. The compiler rejects this, so the build fails, and the same thing happens in the guns tab's grid slide-in. I want these tween calls to compile again, with the animations unchanged: the same target positions, easing, delays and durations for the green, pink and black packages in both the open-all and single-package paths. Nothing else about the tab's behaviour should change.

The card tab has two places that animate packages into the panel. The first brings in all three packages: green, pink and black. The second is a switch over a single index, so only one package comes in. In both, each package is instantiated three units to the left of its anchor, reparented under panelOver, and its local scale is reset to 1. Then iTween.MoveTo slides it to a target anchor. The settings go to iTween.Hash as an object array of alternating keys and values: "position", "easeType", "time", and for pink and black also "delay".

The fault is in how those arrays are declared. The green calls write new object[4] but list six items: three key/value pairs. The pink and black calls write new object[6] but list eight items: four pairs. In C#, an array creation that has both an explicit size and an initializer must have exactly that many elements. Otherwise it is a compile error, so this file cannot build. The guns tab's InitGridEnd has the same shape, with a size of 4 on a six-item list.

The smallest fix is to make each declared size match the number of items listed. That means 6 for the three-pair calls and 8 for the four-pair calls, in both code paths here and in the guns tab. I could drop the size and write new object[] instead, or pass the pairs straight into iTween.Hash if its params overload accepts them. Either would also compile and would guard against the same slip later. I'm keeping the explicit size because it matches how the rest of these calls are written, and it keeps the edit to a single number per line, so reviewers can see at once that no tween value changed. If the explicit-size style keeps causing mistakes, it can be dropped later in one sweep.

There are a few things I must not alter while I'm here. The keys and values stay exactly as they are: the quoted key names, "easeInQuad", the delays of 0.2f and 0.4f, and the time of 0.5f. The targets also stay as they are. In the single-package switch, all three cases tween toward positionPackageMiddle, while the three-package path uses the left, middle and right anchors. That difference is existing behaviour, and I leave it alone. The "position" values are Transforms rather than Vector3s. iTween probably accepts either, but that is outside this fix. The collider disabling and the staggered package-in sound effects are untouched.

The project needs other compile fixes alongside this one for the build to go through. The Spine animation handlers need the fully qualified Spine.AnimationState to avoid clashing with Unity's AnimationState. The BaseView event helpers get optional EventArgs parameters. A SwitchToGuide call gains an extra argument, and the UIManager store controller field gets a more specific type. Those are separate files. I should still run a full compile afterwards to confirm nothing else in the project uses the same mismatched array pattern.

For checking, the key point is that the project compiles with no array-size errors in either tab. Then, in play, opening the card tab should show the green package arriving first, with pink and black following 0.2 and 0.4 seconds later, each over half a second with ease-in. Opening a single package should slide just that one to the middle anchor. The guns grid should still ease into gridTargetPos over half a second.